Two time-graph items each hand-write the same pattern for disposing their contents while holding a semaphore: run at once if free, otherwise after the current holder releases it, without blocking the caller. The duplication invites drift, so the pattern should live in one shared helper.

Today the stages item and the kits item each build a local Action that disposes its collection inside try/finally and releases the semaphore. They call it directly when Wait(0) succeeds, and otherwise chain it with WaitAsync().ContinueWith. Both copies are identical apart from the body, and a future fix to one can easily miss the other. I'll add a SemaphoreSlim extension, RunWhenFree, to the extensions class and keep exactly the same semantics. A caller only passes the body, and the release stays in the finally block, so it happens even if the action throws.

One edge case stays as it is. On the async path, an exception from the action lands in an unobserved continuation task, just as it does now. That is why the helper returns void and does not surface the exception. A test should check three things: the action runs synchronously when the semaphore is free, it runs only after the holder releases it when the semaphore is taken, and the semaphore count comes back in both cases.